Several player controls and effects that the in-game credits describe do nothing today. The number keys 1 to 3 do not pick a weapon slot. F does not swap between primary and secondary. The scroll wheel does not step through owned weapons, and there is no way to turn that off. T does not change a rifle's fire mode, and R does not reload. When the player dies, the view just freezes instead of following a ragdoll until the respawn. Footsteps leave no prints on the ground, and they should leave none under water. Each of these behaviours needs a player-level test so it keeps working.

The player tests currently build their own weapon switcher. The primary/secondary switching test adds a SwitchWeapons component to the player and assigns it to player.switchWeapons by hand. The shared FPS scene builder is about to give every player one switcher, so that test should pick up player.switchWeapons[0] instead. Adding a second switcher would leave the player with a component that nothing points to, and the F key handling would only see the one in the array.

For the weapon keys I want one test that drives real input through the host rather than calling methods directly. That way the Screen.lockCursor guard in the new PlayerWeapons and Weapon updates is exercised too. It probably holds under the test host, but that still needs a look. With a rifle given to the player, the sequence is: pressing "2" selects index 1, and "f" brings the player back to 0. The scroll wheel with GameStatus.scrollSelectsWeapons off leaves the weapon alone, and turned on it moves to 1. I hold the wheel for half a second on purpose. The scrolled flag is meant to make one turn count as a single step, so a long hold must still land on 1 and not cycle further. Between selections I wait a second, because a switch probably takes some time before the next key is honoured. Then I press "1", wait, and press "t", and burstMode should read Single. That assumes the rifle starts in Auto and allows switchModes, which I should confirm in the rifle setup.

Reload has an edge case worth pinning down. Pressing "r" with a full clip must not spend one, so clips stays at 5 after waiting past the reload time. Only after bulletsLeft is dropped to 20 does "r" use a clip, leaving 4 clips and 30 bullets. The 2.1 second wait assumes a reload time a little under that, which I should check against the scene's rifle.

For death, the Player now instantiates its ragdoll prefab where it dies. It hides itself and hands the camera to the ragdoll's camera through LevelStatus.ChangeCamera. I test this in Level02, where the player uses tpsCam, since that is what the camera must return to. Right after damage of 100, Camera.main should sit under "Ragdoll(Clone)" and carry a TPSCamera flagged ragdollCamera. After a couple of frames the player should be alive again and Camera.main should be tpsCam's object, with no ragdoll left in the scene. Two frames only works if deathTime is short in this setup. If that turns out wrong, the wait has to grow to match it.

Footprints get their own test next to the steps test. I place left and right foot transforms on either side of the FPSAnimation and add FootPrints with a tagged "Print" prefab. A lake with UnderwaterEffects sits at waterLevel −5, below the player. Walking for 1.5 seconds should leave between 3 and 12 prints, the same range the steps test uses, with some on each side of x = 0 so both feet count. Raising the water to 5 and walking again must add no prints. The footprint code therefore has to consult the water level, probably through the UnderwaterEffects in the scene, and that lookup still needs checking.

Outside this file, the scene builder needs the switcher and the ragdoll prefab with its camera. Player needs the ragdoll field and the camera handoff in Die. PlayerWeapons and Weapon need their Update handling. Score and underwater fog are covered separately in the level object tests.